The admin tool's Pribevio and Edo content-store migrations no longer build their own DAL facades. They now only take a UoW service and a facade. The admin module's container must be able to supply those facades, or resolving either migration fails and content migration breaks for those sections.

Today the container builds `PribevioContentStoreMigration` and `EdoContentStoreMigration` through their longer constructors. Those take settings, app state and, for Edo, `IMessageMimeStrategy`, and create `new PribevioDalFacade(...)` and `new EdoDalFacade(...)` inline. Those constructors are going away, so only the overloads taking `IPribevioDalFacade` and `IEdoDalFacade` remain. The admin module registers neither interface, so resolution would fail. Registering them lets the container build the facades and fill in their own dependencies. That includes the mime strategy, which is already registered here.

I register `IPribevioDalFacade` with `ContainerControlledLifetimeManager`, like its UoW service next to it. `IEdoDalFacade` stays transient. I should confirm these lifetimes match how the facades are registered elsewhere in the project, because a facade that holds state could behave differently as a singleton. The Pfr and Fsgs migrations are being trimmed to the same two-argument shape, so their facades probably need to be resolvable here too; I'll check that. A test should resolve `IPribevioContentStoreMigration` and `IEdoContentStoreMigration` from the admin container without errors.